When product import fails partway, for example on a stock ledger entry after the tags have been saved, the error handler turns the import button back on. Clicking it again inserts the same tags a second time and creates duplicates. Retry should stay available for failures that happen before anything is saved, but not once the tags are already in the database.

The import handler saves the valid tags in one batch through _productTagRepository.CreateBatchAsync. Then, if ChkUpdateStock is checked, it writes each opening-stock ledger entry separately through _stockLedgerRepository.CreateAsync. The catch block shows the error and always sets BtnExecuteImport.IsEnabled back to true. The comment beside the ledger writes already admits that a retry re-inserts the tags. So any failure after the batch, such as a ledger entry throwing, leaves the tags saved while the button invites a repeat that duplicates them.

I'll keep a local flag that is false before the try and set true right after CreateBatchAsync returns. The catch then enables the button only when the flag is still false. A failure before or during the batch can still be retried, and one after it cannot. Making the whole import transactional would also fix this, but that reaches into the repositories, and this keeps the fix local to the dialog. A partial import still leaves some ledger entries missing, and the user has to find that out from the error message. I'll update both comments to match. A test should fail a ledger write and check that the button stays disabled, then fail the batch and check that it comes back on.